The `StatusOperacao` success member is being renamed to `SUCESSO`, and the accounting-accounts controller still compares against the old `Sucesso` name. It also imports `Enterprise.Web.Filtros`, which it probably no longer needs. The controller must compile against the renamed enum and keep its NotFound/Ok/BadRequest responses unchanged.

Today the controller runs `BuscarContaContabil().Executar` and returns NotFound when the status is `StatusOperacao.Sucesso` and `Resultado.Oid == 0`. It returns Ok with the result on any other success. The paginated listing through `ListarContasContabeisPlano().ExecutarPaginado` returns BadRequest with `result.Erro` whenever the status isn't `Sucesso`. The enum member in `Enterprise.Utils` is now `SUCESSO` in upper case. Every comparison has to follow the new name, or the build breaks. I'll rename all three references in place, as the receivables controller is doing. I won't add a helper or an extension such as "IsSuccess", because that would spread the change further than the rename needs.

The `using Enterprise.Web.Filtros` directive probably resolves nothing the file uses anymore, so I'll drop it. Before I do, I need to check that no type from that namespace is still referenced here. The conditions themselves don't change, including the `Oid == 0` check that sends NotFound. Tests should pin down three things: NotFound for a success with Oid 0, Ok for a success with a real Oid, and BadRequest for a listing that doesn't succeed. Any other files that still use `Sucesso` also need a look.